The interop wrappers around il2cpp_runtime_invoke carry redundant casts. Argument arrays that are already void** get cast to void** again, and IntPtr results get wrapped in (IntPtr). This is noise in the HitZombie override of Bullet_ultimateKernal and in similar wrappers. I want the casts gone so the calls read cleanly and consistently, with no change in behaviour.

In Bullet_ultimateKernal's HitZombie wrapper, ptr2 is declared as a stackalloc'd void** with one slot. That slot holds the zombie pointer, or a null pointer when zombie is null. The wrapper then passes (void**)ptr2 as the argument array to il2cpp_runtime_invoke, which is an identity cast. The same pattern appears in the other HitZombie wrappers and the ShowEditorUI wrappers. It also appears in constructors, where ptr is a null void**. OnWaveClearedNode wraps the invoke result in a pointless (IntPtr). My plan is to drop the casts and pass the void** variable directly. Changing the declared types would be a larger edit for no gain.

Dropping an identity cast cannot change overload resolution or codegen. The virtual-method lookup, the exception check through RaiseExceptionIfNecessary, and the null-zombie handling all stay untouched. I need to apply the cleanup everywhere the pattern occurs, including the files not yet touched, so the wrappers stay uniform. No behavioural test is needed. The existing build and HitZombie dispatch tests should pass unchanged.